The single-player board timer label rebuilds its formatted time string and reassigns the Text every frame, even though the displayed value only changes once per second. This causes needless string allocations and UI redraws. The label should update only when the shown second changes.

Right now the per-frame update method checks that gameData is set, then calls SinglePlayerStatsManager.SecondsToNiceTime on the boardTimer's GetTimerInSeconds (or 0 if there is no timer) and writes the result into text.text. That happens every frame. Since the value is whole seconds, nearly every call produces the same string. Each call still allocates a new one, and assigning Text.text probably marks the UI element dirty, so the canvas likely rebuilds for no reason.

The fix is to remember the last second value I displayed in a field that starts at -1. That way the first frame always writes, including when there is no timer and the value is 0. I compare the integer before formatting, so both the allocation and the assignment are skipped on unchanged frames. The comparison is a plain inequality, so a timer reset that moves the value backwards still refreshes the label. One thing still needs a look: if AttachToBoard switches to a new board whose time happens to equal the cached value, no write happens. That is harmless as long as the text already shows that value. A test should check that text.text only changes when the second count changes and that the initial 0 is displayed.